The ServiceType and SettingsType members have been renamed to drop the redundant "Service"/"SettingsType" suffixes. This IO class still looks up the snapshot lane service under the old name, so it no longer compiles against the renamed enum. It needs to resolve the same service under its new name.

This class pulls its dependencies out of ServiceExtensions.Services and ServiceExtensions.Settings in its field initializers. The IIOControlService lookup already uses ServiceType.IOControl, and the IIOControlSettings lookup already uses SettingsType.IOControl. The ISnapshotLaneService field is the odd one out: it still asks for ServiceType.LaneSnapshotService. The configurator elsewhere has moved to ServiceType.SnapshotLane for the same interface, so that is the member to use here. The old name is probably gone, which would break the build. If it somehow still exists, it would resolve to a different or missing registration, and the field would quietly end up null after the `as` cast.

The fix is only a rename of the lookup key. The field name m_LaneSnapshotService and its type stay as they are. I still need to look through the rest of the project for leftover old member names. A test should register a fake service under ServiceType.SnapshotLane and check that this class resolves it to a non-null value.